The Winners Cup round-info reply handler is very hard to read or review. Every local is called field, field2 and so on up to field34, so you cannot see which JSON key feeds which property of ArenaCupDatas or ArenaCupUserInfo without tracing each assignment by hand. Mistakes like reading the wrong point field for a round are easy to make and hard to spot. I want the parsing code to say what each value is: result, round, grade, nickname, rank, party hero stats and so on. Behaviour must stay exactly the same, and the sibling Winners Cup handlers should read the same way.

Recv in NetWork_WinnersCup_Round_Info parses the packet, reads result and hands a non-zero value to ErrorResult. It then reads round_info. From it, round, winnerscup_grade and winnerscup_grade_index go into eCurRoundState, eLeagueRank and iLeagueGrade, and round_16_group becomes iGroupNum when the round is 16. For each user_info entry it builds an ArenaCupUserInfo. The current point, rank and match number come from different keys depending on whether the round is 16, 8, 4 or 2. The entry flagged by is_user_target gets DetailInfo. Each party array is turned into SHeroInfo entries. At the end netCallback receives the result code. All of this works, but the names are field through field34, with no field13, so nothing tells you what a variable holds.

The fix is a rename and nothing more. I give each local a name taken from the key it reads or the property it fills. The packet and result become jsonPacket and iResult, and the nested objects become jsonRoundInfo, jsonUserInfo and jsonParty. The per-round values become iRoundOf16Rank, iQuarterFinalsPoint, iSemiFinalsMatch, iFinalPoint and the like, so the mapping from round 8 to round_8_point and round_8_match can be checked at a glance. I keep the Hungarian-style prefixes (i, l, str, json) because ArenaCupDatas already uses names like iGroupNum, iLeagueGrade and eCurRoundState. I thought about pulling each round's branch into a helper or parsing into a small struct. That would change control flow in a method that mutates shared singletons, and it would make the review much harder, so I stay with renames only.

Some names need care so they don't mislead. In the round of 16, now_trophy is written into iMatchNum, so I call that local iTrophy and keep the assignment as it is. Its existing comment already explains the mismatch. The hero-level local becomes iHeroLevel and the user-level one becomes iLevel, so the two uses of packet_string.level don't collide. The hero grade becomes iHeroGrade to keep it apart from the league iGrade. In the final, iMatchNum stays the constant 1.

The user-level locals are declared outside the loop and are not reset between entries. The comment there points this out: a key missing from an entry keeps the previous entry's value. The same goes for iRank, which is only read when the round is not 16. The party lookup also indexes jsonParty without a null check. A rename must not quietly change any of this, so I leave each declaration exactly where it is and each GetField call in the same order. These are worth a separate look, but they don't belong in a change meant to be behaviour-neutral.

The same unreadable naming is probably in the other Winners Cup handlers. NetWork_WinnersCup_LoadMainLobby, NetWork_WinnersCup_League_Total_Result and NetWork_WinnersCup_TopLeagueIndexLoad get the same treatment with the same vocabulary: iRound, iGrade, iGradeIndex, lUserSeq, strNickname, iTrophy. That way a reader can move between them without relearning names. The remaining handlers still need a look to confirm they follow the pattern too.

A test should fix the observable output so any slip in the rename shows up. Feed canned packets for rounds 16, 8, 4 and 2 and check eCurRoundState, eLeagueRank, iLeagueGrade and iGroupNum (set only for round 16). For each ListUserInfo entry, check uid, db_index, userName, iArenaGrade, eLastRound and iRoundOf16GroupNum, plus iCurPoint, iCurRank and iMatchNum for the round. Include an entry with is_user_target equal to 1 to check canAtkCount and bestHitScore. Include the local player's user_seq to check that iLevel comes from the account. Include a party to check hero field order. Finally, a non-zero result should go to ErrorResult and return before netCallback is invoked.